Enemy spawning at the start of a round can hang the game forever. The spawner keeps trying random rows until it finds one that is completely empty. If fewer empty rows exist than enemies wanted, it never gives up. Enemies should spawn whenever the enemy slot of a row is free, whatever else the row holds.

Right now the spawn loop picks a random enemy, then draws a row index from 0 to 3 among this object's first four children, not from the rows array. It redraws while that child's Row reports IsEmpty() as false. As the existing comment admits, the retry never ends when fewer rows than howManyEnemies are empty. IsEmpty probably covers more than the enemy slot, so rows holding other things are treated as taken, even though an enemy could still go there.

What matters for placement is only whether the row's enemy field is null, so the loop condition should test that instead of IsEmpty. A new round presumably starts with every enemy slot cleared, so up to four enemies always find a free slot. I should check that the round reset really clears enemy, and that howManyEnemies never goes above four. Otherwise the loop can still spin. I'll update the comment to match. A test should spawn into rows that hold non-enemy content and confirm that the loop finishes and enemies land in those rows.